When a document produced by the compatibility export is edited and saved, the save updates the file's own annotation data, but the flattened copy embedded for other readers keeps its old contents. Such a file then shows different things depending on the reader. Any save of a compat-export document should leave that embedded data matching the edits. If that step fails, the user should be told the save itself went through. The save status also reports "unavailable" when the read-back check actually ran and found a difference. It should say what differs instead.

Today the panel saves two ways. SaveDocument waits for the background save to go idle, calls Saver.Save with the core, path, session and temp directory, runs AfterSave and returns the result. The background path snapshots the session and runs the same call on a task. It then finishes on the dispatcher: it clears IsSaving, marks the session saved if the fingerprint hasn't moved, and calls AfterSave. Neither path knows whether the document is a compat export. So the flattened representation is never rebuilt after the save rewrites the annotations.

I fix this at the point where both paths already meet, right after AfterSave. A small helper takes the result, the view and the snapshot that was saved. It does nothing unless the result is ok, the view exists and v.Doc.IsCompatExport is true. Otherwise it runs CompatExport.Export in place on v.Doc.Path with that snapshot and the qpdf path. The panel has no qpdf location of its own, so it gets a public QpdfPath field. The host has to fill it, probably via PdfFileOps.LocateQpdf, which now also accepts the kernel bin folder. CompatExport.Export needs a look to confirm that a source path equal to the destination path is handled. I pass the saved snapshot rather than the live session. In the background case the user may have kept editing, and the flattened data has to match what actually reached the disk. For the same reason I capture the view and the doc in locals before the task starts, since the active tab can change before the continuation runs.

If export fails, the file is still correctly saved, so I don't roll anything back. I post a status saying it was saved but the re-flatten failed, with the error. That runs after AfterSave, so it replaces the normal success text. It also shows for quiet saves, because a stale embedded copy is worth surfacing. On success I reload the view so it shows the re-exported file, and I swallow reload exceptions so they can't turn a good save into a crash. The export runs on the UI thread inside the dispatcher callback. That is a real stall on large files, but it keeps ordering simple against the next save.

The status text is a separate flaw. AfterSave only looks at "verified", which is false both when the check couldn't run and when it ran and failed. So every mismatch reads as SaveVerify.UnavailableText. Saver already puts verify.Message into "verifyMessage" when verification fails, so AfterSave prefers that key when present and keeps the old ok/unavailable choice otherwise.

Saver.Save now takes an optional page-geometry function so the marker can record crop box and rotation per page that has non-external annotations. I pass view.Doc.PageInfo (doc.PageInfo in the background closure) from both save paths, and the save-as path in the window does the same.

Tests should check these points. Saving a compat-export document calls export with the saved snapshot and then reloads the view. A non-compat document and a failed save both skip export. An export failure gives the "saved but re-flatten failed" status. A result carrying verifyMessage shows that text rather than the unavailable text. The marker written by both save paths includes the page bindings.